The download address, upload address and update installer location are hard-coded inside the HTTP helper. Pointing the program at a different server therefore needs a rebuild. These addresses should be configurable without touching the code. The upload step also decides whether to include the printed POP records using a login flag from MainWindow. That flag needs to follow the renamed login state.

Right now the HTTP helper holds the three addresses as fixed readonly values. DOWNLOAD_SERVER_ADDRESS and UPLOAD_SERVER_ADDRESS are string prefixes that end in "?id=" and are fed into REQUEST_FORMAT_STRING. UPDATE_INSTALLER_URL is a Uri built from a literal path to the MSI. I want all three to come from application settings, so I'll read Properties.Settings.Default.DownloadServerAddress, UploadServerAddress and UpdateInstallerUrl in the field initializers. The update window also reads UpdateInstallerUrl for its HEAD request, so both places use one source. Keeping the fields and only changing their initializers means the request-building code stays as it is.

The settings have to exist in the settings file with defaults that keep the current prefix shape, including the trailing "?id=", because the format string appends the id right after it. The Uri constructor throws on an empty or malformed value, so a bad setting would fail when the helper is constructed. That is worth keeping in mind. In the upload path, VytlacenePOP now checks MainWindow.isFensaliaLogged. I still need to confirm that MainWindow actually exposes that name. A test should check that request URLs are built from the configured prefixes, and that VytlacenePOP stays null when the flag is false.